The "stored setting or built-in default" lookup exists twice. Anmelden has a private helper for role passwords, and Netzwerk has a public one that other classes use for hosts and URLs. The two copies can drift apart. There should be one shared lookup in the XML settings module with identical behaviour.

Right now Anmelden has a private Kennwort function. It reads a key through XML_lesen(key, False) and returns the supplied default when the value is an empty string. OK_BTN_Click uses it to compare Kennwort_TXT.Text against KonfigurationPW (default "Konfigurator") and EinsatzleitungPW (default "Einsatzleitung"). Netzwerk.Adresse has the same body, and Ticket_anlegen, GeocodingAPI, Download and PowerAlarmSchnittstelle all call it. Keeping a network class as the owner of a generic settings fallback makes little sense, and the password copy is a second place that has to stay in sync.

I'll put XML_lesen_Standard in XML_Verarbeitung, next to XML_lesen, and point every caller at it. Then I'll delete both Kennwort and Adresse. The behaviour must not change: a missing or empty key still falls back to the default, and role checks and failed-attempt counting in the login button stay as they are. A test should check that an unset password key accepts the default password and that a stored value replaces it.